The event costumes on display are not read from the notice server's notice.txt when the title starts. Today only the server addresses, the system and game notices, the version settings and the ranking event are read from it. The costume list should be set from the notice as well, so that the event costumes shown follow what the server announces.

NoticeManager parses notice.txt and hands each part to its owner. Inside the full-notice branch it reads "game_notice" as a JSONArray and passes it to GameNotice only when that array is present. RankingEvent.Instance.Init(json["ranking_event"]) runs after that branch, so the ranking-only refresh reaches it too. Nothing in the parse reads the event costumes, so EventCostume never gets the server's list.

I will read "event_costume" in the same full-notice branch, next to game_notice. The ranking-only form should not touch the costumes. Unlike game_notice, I will always call EventCostume.Instance.Init. When the key is missing, or is not an array, I pass an empty JSONArray. That way a notice without costumes clears the display and does not leave stale state behind, and Init never sees null. I also need to update the class summary to list the new key. A test should check that a notice carrying costumes fills EventCostume, and that a notice without the key leaves it empty.